The version check on the CaveNet main menu downloads from a spreadsheet address that is fixed in the code. Changing where it points means rebuilding the program. The address should be configurable alongside the app's other remote endpoints, so it can be repointed without touching code.

Right now CaveNet_MainMenu calls Client.DownloadFileAsync with a literal spreadsheet export URL and saves the result as CaveNet_Validate.dat under the application base directory. The completion handler then reports any download error with a single message. The same kind of fixed address shows up in the caves list, the comments download, the units archive download and the SMTP setup. So I am moving all of these into application settings together. This file only needs to read My.Settings.VersionSheetAddress in place of the literal. The target file name, the handler and the error path stay as they are.

I prefer a user-scoped setting to a constant because a constant would still need a rebuild. The setting has to exist in the settings designer, with a sensible default value. If the value is left empty, New Uri throws before the download starts. That probably falls into whatever surrounding Catch exists, but the path still needs a look. A test should confirm that a changed setting value is the address actually requested, and that an empty or malformed value ends in the existing error message rather than an unhandled crash.